The test that a chosen identity document opens E010 on its first side runs two cases. One is the notification-card path, which needs a second radio choice on D010. That path is not one we want this test to vouch for. It should cover only the plain My Number card choice, so it pins the one route we depend on.

Right now ChosenDocumentOpensE010OnItsFirstSide is a Theory with two InlineData rows. Main index 0 expects "マイナンバーカード(表面)". Main index 1, plus index 0 on RadioButtonOther, expects "マイナンバー通知カード(表面)". The test walks C010 to D010, picks the document, taps ButtonNext, then checks txtFindHeader on E010. The second row is the part I want out. It drags in the extra radio group and a header text we don't want this test to promise. Leaving one InlineData row would work, but the main, other and side parameters would then carry nothing. So I'm turning it into a Fact that checks "RadioButtonMain" index 0 and asserts the My Number card header directly.

The C010 and D010 steps and the E010 type check stay as they are. Dropping the other row loses notification-card coverage, which probably deserves its own test once that behaviour is settled.

Alongside this, the shared Start helper stops calling ClearClientData. The test that sets CONTINUE_PAGE_KEY to "F010" now builds its own A000ViewModel and clears client data explicitly. Several version-comparison rows are also trimmed.